Quest dialogue still shows raw {TARGET} and {TYPE} placeholders once an NPC's kill target is gone, for example after it dies or after a save is reloaded. Completion and turn-in lines should keep naming the target and the kind of enemy to kill, so that players read the real, translated names and not a literal token.

Dialogue explains that {TARGET} and {TYPE} come from the NPC's kill target. The quest-side filler, parseQuest, only walks the quest's objectives for an ObjectiveCollection and fills {ITEM} and {AMOUNT}. Once the target is gone there is probably nothing left to read its name from, so those tokens stay in the text. ObjectiveTargetKill keeps only targetID, and an ID cannot give back a display name after the mob is removed. So the objective has to remember the name: I capture targetName from QuestKillTarget.Ref().displayName in Create and write it in save. load reads it only when LoadingDataVer is at least 6, so older saves still load. The save version bump itself still needs a look. For enemy kills, ObjectiveEnemiesKill already exposes EnemyTypeName, so {TYPE} can come straight from it.

In parseQuest I add kill and enemies branches next to the collection one, run each name through Design.T, and use the same lazy replace. One edge case is an old save, where targetName stays null. I need to check how Design.T and replace handle that. A test should check that {TARGET} resolves after the target dies and after a save and reload, that {TYPE} resolves, and that a version-5 save still loads.